Scrolling the mouse wheel over the radar view does nothing when the app runs on Mono. Zooming the radar by turning the wheel over the view should work there, as it does elsewhere. Wheel turns while the pointer is elsewhere should not zoom the radar.

Right now the designer hooks pb_radar_MouseWheel to pb_radar.MouseWheel. Under Mono's X11 driver the wheel message goes to the focused window, not the one under the cursor. A PictureBox can't take focus, so the view never gets the wheel and never zooms. From the focused control the message is passed on through its parents up to the form. So I'll hook the handler to the form's MouseWheel instead, in the designer, right after ApplyResources. I'm not trying to make the PictureBox focusable, because that fights how the control works. The form now gets wheel turns from anywhere, so the handler must return early unless MousePosition, converted with pb_radar.PointToClient, falls inside pb_radar.ClientRectangle.

The existing test calls the handler directly by reflection, which skips the routing. It should instead put the cursor over the view and send WM_MOUSEWHEEL (0x020A) to the focused window, then check that the range is 48. The test also needs the default radar layout to match the laid-out view. So the form should run PerformLayout before it computes polar.Center and Length. The test should also check those values.